The asset selector's main button is still called `optEdit`, yet depending on whether the asset file exists it acts as either "Edit" or "New". The name misleads readers. Give it a name that describes its role as the default action, consistent with the naming cleanup across the editors.

Right now the selector sets `optEdit.Content` to "Edit" when `File.Exists(assetFile)` is true and to "New" otherwise. `optDefault_Click` then switches on `optEdit.Content.ToString()` and dispatches to `OptNew_Click` for "New". So the button is really the default action and only sometimes an edit, and the `opt` prefix tells nothing. I'm renaming the field to `DefaultActionButton`. The field is probably declared by an `x:Name` in the selector's XAML, so the markup needs the same rename or the code-behind won't compile. I also need to look for any other code reaching into `selector.optEdit`.

Behaviour stays the same. The content strings "Edit" and "New" and the switch cases keyed on them are unchanged, so the dispatch still depends on those exact labels. A quick check should confirm three things: an existing file makes the button read "Edit", a missing file makes it read "New", and clicking "New" still reaches `OptNew_Click`.